CtrlGeneral still writes out full namespace paths for a couple of types, System.Globalization.CultureInfo and Scada.ScadaUtils, while the rest of the file uses short names. That makes the control harder to read. It should use the short names consistently, with no change in behaviour.

The nested item type that exposes the culture declares its CultureInfo property as System.Globalization.CultureInfo?. The folder-browse handler sets textBox.Text through Scada.ScadaUtils.NormalDir. Both qualifications are noise. The property name matching its type name still resolves to the type, because C# handles that case. Writing them short is a readability cleanup with identical semantics. The TextChanged chain that stores the folder and raises ObjectChanged stays as it is.

What I need to confirm is that both names resolve. CultureInfo needs a using for System.Globalization in this file; if it is missing, I add it. ScadaUtils probably resolves through the enclosing Scada namespace or an existing using, but I will check that no other ScadaUtils or CultureInfo is imported that would make the names ambiguous. A successful build is the real test. Behaviour does not change, so the existing checks on the culture list text and the report directory path normalization just need to keep passing.